The caller ID ActiveX control in the AxGCallerID1C namespace cannot be hosted on a Windows Forms form and its events cannot be handled. The namespace has an event multicaster and handler delegate types, but no host control exposing the events and no argument types carrying their data. Forms need to drop the control in, subscribe to caller ID, device connect/disconnect, key press and the plain UI events, and read the call date, time, serial, line, phone number and extra info. A key press handler must also be able to change the key that goes back to the control.

The namespace today holds an event multicaster, AxGCallerID_ComponentEventMulticaster, plus handler delegates such as IGCallerID_ComponentEvents_OnCallerIDEventHandler and IGCallerID_ComponentEvents_OnKeyPressEventHandler. The multicaster is meant to implement the COM event interface GCallerID1C.IGCallerID_ComponentEvents and pass each callback to a parent host control. But the host control it forwards to does not exist, and neither do the argument types the delegates name. So nothing can subscribe to the device's events, and the multicaster and delegates probably do not even compile.

I am adding a host class, AxGCallerID_Component, derived from System.Windows.Forms.AxHost. Its constructor gives the base the GUID of GCallerID1C.GCallerID_ComponentClass as a string. This is the usual way to host a COM control in WinForms, and the multicaster that already exists assumes this shape. The class declares one public event per COM callback. OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate and OnPaint carry no data, so they use plain System.EventHandler. OnKeyPress, OnCallerID, OnDeviceConnection and OnDeviceDisconnected use the delegates that are already declared. OnClick, OnKeyPress and OnPaint clash with inherited Control members of the same name, so they need the new modifier. Each event has an internal RaiseOnOn… method that invokes the event null-safely, so a callback with no subscriber does nothing. The doubled "OnOn" reads oddly, but the multicaster probably calls these methods by exactly these names, so I keep them.

To wire up the COM side, CreateSink builds a ConnectionPointCookie from GetOcx(), a new multicaster for this instance, and the IGCallerID_ComponentEvents interface. DetachSink disconnects that cookie. I keep the cookie in a field so the two overrides share it. I am not writing COM interop by hand, because AxHost already manages when the control is created and when these hooks run.

The argument types are small classes with public fields, not properties. The names are lowercase and mirror the COM parameters: key as a short; callDate, callTime, devSerialNo, lineNo, phoneNo and otherInfo for a call; devSerialNo for connect and disconnect. Each has a constructor taking those values in the same order. The field on the key press type must be writable. The multicaster probably reads it back into the by-ref key after raising, which lets a handler swallow or remap a key. That round trip is the most delicate part, so I still need to check that the multicaster really copies e.key back into the ref parameter.

Things to watch: the sender handlers receive should be the host control itself. That depends on what the multicaster passes, and I need to confirm it passes its parent. Each data-less event must reach only its own handler; a slip in the multicaster, such as Paint routed to Click, would go unnoticed otherwise. When no handler is attached, the key must come back unchanged.

Tests can skip a live device by building the multicaster over a fresh host and calling the interface methods directly. One test should attach handlers to the four data events. It should check that every field arrives unchanged, that the sender is the wrapper, and that a key press handler setting key to 0 makes the ref key come back as 0. Another should attach a handler to each data-less event by reflection and check that, with every callback raised once, the recorded names match one-to-one in order. A third should raise everything with no handlers and check that the key stays 65.